Every client wrapper, including the Secure Companies one, builds its proxy but never contacts the service while connecting. A stopped service or a wrong port then counts as connected and only fails on the first real call, far from setup. Connection failures should surface during connection setup, so callers get an accurate connected state up front.

In each of the three Companies setup paths, I build a `ChannelFactory<ICompanies>` for the net.tcp address on the port read from `logPort`. One path also adds an authentication behavior first. Then I call `CreateChannel`. As comments elsewhere in the interop layer note, that call does not reach the service: the channel opens on its first operation, so the surrounding try/catch never sees an unreachable endpoint. I want the channel opened right there, so the existing catch handles the failure.

I'll route all of these call sites, across every wrapper, through one shared helper in `Common` instead of repeating open-and-cleanup code. It takes the factory by `ref`, probably so it can abort or reset a factory left faulted by a failed open. The behavior is still added before the call, and that ordering must hold. Comments elsewhere that say `CreateChannel` doesn't contact the service will become stale and need updating. A test should check that connecting with the service stopped lands in the catch and reports not connected. It should also check that a normal connect still carries the identity headers on calls.